The loop over CFC implementation items uses the loop variable `obj2`, but nothing named `obj` exists in that scope, so the numeric suffix suggests a sibling that is not there. Rename it so the CFC element scan reads cleanly and is easier to maintain. Behaviour must stay the same.

Inside the branch that handles a CFC implementation, the code walks `cfcImplementationObject.Items`. It tests each item against `ICFCElement3`, casts it, and builds a `CFCVarCollection` when the element's `KindOfCall` is in `kindOfCalls`. The loop variable is `obj2`. The suffix looks like it exists to avoid a clash, but I need to confirm that no other `obj` is declared in an enclosing scope of this method. C# rejects a local that shadows an outer local, so if one exists the rename will not compile.

The change is limited to renaming the variable to `obj` in the foreach header, the type test, and the `as` cast. Nothing in the logic changes, so the `kindOfCalls` filter and the `CheckParentTypeForInstance` call behave the same as before. A successful build is the main check. Any existing test that runs this CFC path should still pass without changes.